The avatar selection screen cannot be shown yet. Players need to pick a preset avatar or, if they have premium, upload their own picture and have the choice saved. The screen's presenter depends on its scene view, which does not exist when screens are registered at startup. The controller needs a way to register this screen so it can open once the view is present.

Right now GuiScreenController keeps one ready-built IGuiState per GuiScreens value. AddScreen takes an instance and keys it by state.GetScreen(), and ShowScreen pushes any current state onto _opened and enters the stored one. So every state has to be built during composition. The avatar selection presenter can't be: it needs its AvatarSelectionView, and that view only appears once the scene holds it, which is probably after the composition root has finished.

I'll keep a Func<IGuiState> per screen. The existing AddScreen wraps its instance in a lambda that returns it, so current callers don't change. A new overload takes the screen key and a factory, because the state can't report GetScreen before it exists. ShowScreen calls the factory each time. For the avatar screen that factory is container.Build, and since the presenter is bound AsSingle, repeat shows should probably get the same object; I still need to confirm that. A test should register the avatar screen, show it once its view has been injected, and check that it opens and behaves.